The race results screen has two display problems. The distance driven is part of the score but is never shown, so players can't see where that part of their points comes from. The running totals for points and coins also print without thousands separators, even though the code asks for them, so a figure like 124662 is hard to read at a glance. The results screen should show the rounded distance in metres once the score is tallied. The accumulated points and coins, and the points value sent to analytics, should be grouped with separators.

Right now, after tallying the race, the stats scene adds the rounded distance times 10 to totalScore and writes that total to TotalScoreVar. The distance itself is never put on screen. The DistanceLbl/DistanceVar pair probably exists in the scene but stays inactive, so the player sees a score with an unexplained chunk in it. Later, when points and coins are added to PlayerData, several labels are rewritten with string.Format("{0:n0}", value.ToString()). These are TotalCoinsScore, TotalScoreVar, TopSpeedVar and TotalPointsScore, and the same pattern appears in the bonus-coin branch and in the "Points Achieved" analytics event.

The formatting bug comes from passing a string. Once the argument is already a string, the "n0" specifier is ignored, and the output is the plain digits. The existing comment even says so. The fix is to pass the integer and let Format apply the separator. I could instead call ToString("n0") directly, which is equivalent. I'll stay with string.Format so each call keeps its shape and only the argument changes. Either way, the separator depends on the current culture, which I'll leave as it is. I'll also drop the now-misleading comment.

For distance, I'll set DistanceVar's label right after the total is written. I'll use Mathf.RoundToInt(dataResults[0].distance) with a " m" suffix, so the shown number matches the rounding used in the score: 412.6 shows as 413, which contributes 4130. Then I'll activate both DistanceLbl and DistanceVar at that same point in the reveal, before audio.Play(). The distance appears as a plain integer, not n0. Distances are probably small, and I want it to match the rounding the score comment describes.

TopSpeedVar is also being assigned the points value. That is an existing oddity, and I'm not changing what it's assigned here beyond the formatting. The interval and level logic keeps using totalScore for this race, as the comment says, and the +5 coin bonus path gets the same formatting fix.

Tests need to follow the new behaviour. The stats test that checks TotalScoreVar after the full run should expect (1000 + 123662).ToString("n0") instead of the plain string. The coins assertion of "135" is below a thousand, so it stays the same. The debug harness that prints label visibility over time should also report DistanceVar.activeSelf, so the moment the distance appears is traceable next to the total, time, collisions and laps. A useful check is that the distance label reads the rounded value with " m" once it is shown.